On the care notes form, two things go wrong. Free-text answers should be multi-line boxes, and whatever the carer types in them must be saved with the note. Picking a choice that calls for a note should bring up the note handling, but today it never does. Carers lose what they write, and notes tied to a choice are skipped, so the care record ends up incomplete.

The save loop walks mainPanel, finds the Grid whose position matches ins.myID, and looks inside each StackLayout in that grid for the answer. For text answers it keeps only views whose exact type is Entry. The free-text answers should be Editor views so carers get multi-line input. Once they are, the type check never matches and szAns comes back empty. So the type test and the cast must both name Editor. Since GetType() is an exact comparison, I can't leave Entry in and hope it catches Editor. I also need to check that whatever builds the question rows creates Editor to match. The comment above the loop should say Editor too.

The picker handler has a related mismatch. It compares each direct child of the grid with currView. But the save loop shows the Picker sits inside a StackLayout in the grid, so that comparison is never true. I'll match on currView.Parent and test and cast currView itself. The existing check that ins.options.Count is greater than SelectedIndex stays. Tests should confirm that typed text and note-flagged picker choices both end up in the saved answers.